Each table the framework keeps for itself, such as incident attachments, access items and access groups, builds its schema by hand with the same key-column setup copied each time. I want that shape defined once, so a table's key generator name cannot drift from its table name.

Today the attachment table's GetSchemaTable builds a SchemaTable by hand. It sets Name "INCATTCHMT", CommonID, ProductFamily "Incident" and the moniker. It then adds one integer primary-key column, INCATTCHMTKEY, whose RefTable is "ZEQ_INCATTCHMT", and puts it in PrimaryKeyColl. AccessItem and AccessGroup repeat the same steps, except ProductFamily, with their own names. GetSchemaTable is static and returns through an out parameter, so a base class would not remove the repetition. An internal static factory on SchemaTable that takes the name, moniker and key column does, and it builds RefTable from "ZEQ_" plus the name instead of each caller typing it.

One catch: the factory sets neither CommonID nor ProductFamily, so this table would lose "IncidentAttachment" and "Incident". Before I rely on it, I need to check whether anything reads those fields for these tables. A test should pin down the Name, the Moniker, the key column's DataType "I", Key "PRIMARY" and RefTable "ZEQ_INCATTCHMT", and that PrimaryKeyColl holds only INCATTCHMTKEY.